The part catalog applet code carries a lot of clutter that makes it harder to read and review: casts to object just to call ToString, a ToString called on a value that is already a string, comparisons of a bool against true through a throwaway local, a message string set to empty and then immediately overwritten, and extra parentheses around expressions passed to methods. I want this noise tidied away so the intent of each check reads plainly, with no change at all to what users see or how the applet behaves.

Right now the applet reaches its results in roundabout ways. When stock information is found, it copies oInfo.PrimaryLocation into a local bool named nPrimLoc and then tests nPrimLoc == true before locking the primary location checkbox with its tooltip. After a part is created, msg is initialised to an empty string and then immediately reassigned to the success suffix. The stock area and location names are read by casting the GetControlValue result to object and then calling ToString, and the popup launcher does the same with GetControlValueContaining. The multiples check calls ToString on sLocName, which is already a string. Kit quantity handling wraps row.Cells["gcKitPartKey"].Value in parentheses before ToString, and the Next-button commands wrap the new CmdSetInternalButtonDisabled in an extra pair.

None of this is a bug; it is simply noise that a reader has to look through to confirm it does nothing. I intend to collapse each spot to its direct form: test oInfo.PrimaryLocation itself, declare msg with its final value, drop the object casts and the redundant parentheses, and compare sLocName.Length directly. I prefer this to a larger restructuring of these methods because I want the edit to be trivially checkable as behaviour-neutral, and rewriting the surrounding logic at the same time would hide real changes among cosmetic ones.

The edge cases are the ones where a simplification could quietly shift meaning. Casting to object before ToString makes no difference if the value is already an object reference, which GetControlValue probably returns; even so, I want to confirm its declared return type, because if it ever returned a type that hides ToString, dropping the cast could change which method runs. A null control value throws NullReferenceException with or without the cast, so that path stays the same. The sLocName != null guard stays in front of the Length check, so an empty or missing location name still skips the multiples query. PrimaryLocation is assigned to a bool today, so using it directly in the condition is equivalent. For the grid cell, a null Value fails in int.Parse's argument evaluation in both forms.

The same kind of tidying fits the neighbouring files in this namespace: needless parentheses around result and Part accessors, a stray @ on an out argument, an ArrayList allocated only to be overwritten by an out parameter or a state read, a cast after the generic GetById, and String casts on StringCollection indexers. I will handle those alongside so the applet is consistent, and I will check that nothing else depends on the removed locals.

A test should pin down that behaviour is unchanged: editing an existing primary location still disables unchecking with the same tooltip; the creation message suffix is identical; the kit checkbox still enables btnInfoNext and a two-page list still disables it; an area that forbids multiples still blocks a duplicate location name and allows an empty one; kit quantity edits still find the part by key; and the stock area popup still receives the current area name.